On the Sanctions page, the leave sanction grid shows its row cells wrong. The formatted application date and duration land one column to the left of where they belong, and the status text is read from the wrong label, so "Approved" and similar values don't get localized. The permission sanction view can also throw when the applied-date value isn't a string. Leave rows should show the date, duration and translated status in the right columns, and permission rows should render without failing.

In the leave grid's row handler, I look up the template labels Label1 (application date) and Label3 (duration) with FindRowCellTemplateControl. I reformat each one with Session["MDateFormat"] and re-add it to e.Row.Cells[1] and e.Row.Cells[2]. The status is then read with FindControl("Label1") on Cells[1], which is the application-date label and not the status. So the comparison with "Approved" runs against a date string and never matches, and the dates end up in the wrong columns. It looks like the grid layout has a column ahead of these that the indexes don't account for. I'm shifting the date to Cells[2] and the duration to Cells[3], and I'm reading status from Label2 on Cells[1]. I still need to check the markup to confirm that Label2 is the status template in that column and that the indexes match the current column order.

In the permission handler, a direct (string) cast of e.GetValue("Permission_AppliedDate") throws InvalidCastException when the field comes back as a DateTime or another non-string type. Convert.ToString handles that, and it turns null or DBNull into an empty string instead of throwing. Whatever parses permisAppliedDate afterwards then has to cope with an empty value, and I should check that.

For testing: render a leave row and check that the date and duration show up in the intended columns in the configured format, and that an Approved row shows the localized btn_Approved text. Also render a permission row whose applied date is a DateTime value and check that it displays without an exception.